Two sound problems need fixing. Sound effects played through the pooled 3D audio sources still sound flat, with no fall-off as the source moves away. And when background music that is already current is requested again, it stays silent if it had stopped. The 3D sounds should sound positional, and a repeat request should resume the music.

When a new pooled 3D source is created, it gets linear rolloff and a maxDistance of 100, but its spatialBlend is never set. A new AudioSource defaults to fully 2D, so the rolloff settings have no effect. Setting spatialBlend to 1.0 where the pool entry is built makes every later use of that source 3D. I'm setting it once at creation rather than at each play call, because that matches how the other properties are set there. Any existing 2D pool would stay untouched.

In the BGM path, there is an early-return branch that, when playingBgm is non-null, only refreshes its volume from SoundSetting.Instance.Bgm. Presumably it is hit when the same track is requested again. If that source had been stopped, the request does nothing. I'll call Play() there only when isPlaying is false, so music that is already running doesn't restart. A paused source would also restart, so that deserves a look. Tests: a pooled 3D source should report spatialBlend 1, and a repeat request after a stop should leave the BGM source playing.